There is no test covering the star-driven skill progression in the fight scene. When stars reach the cost of the current skill, that skill should level up, spend the stars, and play its level-up sound and animation; with too few stars nothing should happen. When a skill is maxed and has two next skills, the game should pause and offer a branch choice. Each node should be able to open a detail panel. Picking a branch should level it, resume the game, and switch the player to that branch's best weapon and model. This flow needs coverage so regressions are caught.

The existing fixture already has helpers for starting a fight (Fight), advancing time (GameWorld.Run), and finding or tapping UI under the Skill panel (Ui, Tap). There is nothing that exercises stars turning into skill levels, the branch picker or the weapon switch. I want one scenario test that walks this whole chain, starting from 机枪 at level 1. I check the threshold exactly: 14 stars leaves the level unchanged and 15 raises it to 2 and resets the stars to 0. Then 20 stars takes it to 3, which should open UISkill with Time.timeScale at 0 and the brnLevelUp button showing on the 散弹 node.

The hard part is checking that the level-up animation really fired. Animator exposes no public way to read triggers. My plan is a small helper that looks up the animator under /UI/Fight by path and reads its private _triggers list through reflection. Before and after counts then show that a trigger was queued. This depends on the test Animator keeping triggers in that field, which I should confirm. I compare counts instead of expecting an exact value, because earlier triggers may already be queued.

For the detail panel, I tap the 激光 node's detailClick and expect UISkillDetail to open with the label reading "穿透的光". For the pick, I tap 散弹's brnLevelUp and run briefly. The panel should close, timeScale should return to 1, 散弹 should be at level 1, FindBestWeapon().first should be the 散弹1 weapon, and the player body's first child name should start with "player_shot". Using StartsWith allows for a "(Clone)" suffix on the model name. No production code needs to change for this; BindingFlags may need its reflection using, which is worth checking.